The section shape enumeration now uses designation-style member names, but the AISC brace connection view model still filters sections by the older descriptive names for tees, angles and double angles, so the project no longer builds against the current shape type. The end tee list must keep offering only tee sections, and the claw angle list must keep offering both single and double angles. The file also carries a block of framework view-model using directives that it appears not to need, and those should go.

Today the URBrace factories filter mDatabase.Sections with predicates on Shape. mArticleFactoryURBrace_DC_EndTeeSection compares against SectionShapes.Tee. mArticleFactoryURBrace_Claw_Angle accepts SectionShapes.Angle or SectionShapes.DoubleAngle. Those member names have been replaced by T, L and T2L, so these comparisons no longer compile. I am mapping them one to one: Tee becomes T, Angle becomes L, DoubleAngle becomes T2L. The filters should still accept exactly the same set of sections, only under the new names.

The other obvious route is to keep the old names as aliases on the enum. That would leave two spellings for every shape and invite drift, so I am updating the call sites instead. The same renaming runs through the GB, AS, CSA and IS connection view models. The IS one also uses C, I2C and HSS_RECT, which tells me Channel, DoubleChannel and RHS were renamed too, while Tupe and DoubleTupe kept their names. Any remaining use of the old names elsewhere in the solution still needs a search. I am also dropping the usings for the Startpage, Errorlog, GeneralView, Weld, SectionCheck, ViewModel and Standard namespaces. The file probably uses nothing from them, but the build will have to confirm that.

A test should pin down membership. For a small section set, the end tee factory should list only tee sections. The claw angle factory should list single and double angles and nothing else, the same as before the rename.